On the equipment/commodity selection page, reserved information and the reservation-based enabled/facility state are applied in the wrong operation modes. They should apply during ride changes, both full and return-trip-only, so that a ride change starts from the existing reservation's state.

Today the initialisation block that loads reserved information runs only when `operaty` is `eOperationMode.InformationChange` or `eOperationMode.ReservationOperation`. That block is the one where a `FacilityException` ends with error 8021 and a dialog back to home. Further down, the branch that derives `enabledState` and `facilState` from `DtaNadtil().Reservations` runs only when the `DtaScrStt` operation mode is `ReservationOperation`. Those checks point at the wrong flows. The reservation being changed is what a ride change needs, so the gating should follow `RideChange` and `RideChangeReturnTripOnly`. The other screens are being realigned to their intended modes at the same time.

I am replacing the old modes rather than adding the new ones to them, because the old modes should probably no longer trigger this logic. The reservation-state branch maps to `RideChangeReturnTripOnly` only, so a plain `RideChange` skips that branch even though it loads reserved information. The comment above the first check still names information change and reservation modes and needs rewording. Tests should pin down four things: both ride-change modes load reserved information and the other modes skip it; a `FacilityException` in a ride change still ends with 8021; return-trip-only with null or empty `Reservations` skips the state derivation; and plain `RideChange` never enters that branch.